The nested undo-step type inside `VALDAREN.GdxTableGrid` has an unclear name that says nothing about what it holds. It should get a descriptive name that says it records value changes, so readers of the undo/redo code can tell what each history entry is.

The dictionary field `FPGFLGCAFPEDEJPPPAHBILPFAEJDLJGHHBHF` maps each `BratezaSymbolVereinfachtStruct` to an `UndoHistory` whose element type is the grid's nested step type. That type's name is unclear. Elsewhere, `SymbolValueTable` builds its nested `Record` values from keys, a new value, an old value and an attribute. So the step plainly captures value changes, and I'm renaming it `ValueChangeStep`. This is a pure rename and changes no behavior. The generic argument of this dictionary only needs the new name.

A rename of a type used across files has to be consistent everywhere. That covers the `undoHistory` field, the three `CreateRecord` overloads and the `changes` list in `SymbolValueTable`, and any other references that probably exist in the grid itself. Otherwise the build breaks. I prefer a real rename over a type alias, because an alias would leave the old name in the grid's own code. No new test is needed beyond a clean build and the existing undo/redo behavior still passing.